Medicine can never drop from this resource win in InGameUI. The roll for medicine always comes out as zero, so players never receive any. Medicine should drop at 0 or 1, the same as food and water, so this source actually yields medicine.

In InGameUI the resource roll resets every counter to zero and then adds random amounts. Medicine uses Random.Range(0, 1). With integers, Random.Range leaves out its upper bound, so that call can only return 0 and ameds never grows. The comment beside it already states the exclusive-bound rule and gives ranges for bullets, food, water, wood, stone and metal. It says nothing about medicine, which suggests the 1 was meant to be inclusive. Food and water use Random.Range(0, 2) to reach 0..1, so the fix is to give medicine the same (0, 2) bound. I won't rewrite the roll around a float or a probability check, because the sibling lines set the pattern to follow.

The comment also needs to list medicine with food and water as 0..1. The other bounds stay as they are. A test should seed Random, or run many draws, and check that ameds lands on both 0 and 1 and never on 2. Whatever later uses ameds probably still needs a look to confirm it really adds medicine to the player.